When a demand pattern's own time step was never stored, the EPANET .inp export takes its step as zero. As a result, a pattern is not resampled correctly to the simulation's pattern time step. For example, a 6-hourly pattern exported at a 3-hour step should come out the same whether or not its step is recorded. It should infer the step from how its points are spaced.

Today the pattern resampling code sets patternStep from TimeStep.GetValueOrDefault(). When TimeStep is null, that is 0. It then compares patternStep with the requested patternTimeStep to decide between using the pattern directly and interpolating. A step of 0 never matches a real step, and any interpolation that follows works from a meaningless spacing. So a pattern that has points but no stored step is probably exported wrongly. The points already carry the information. I will use TimeStep when it is greater than zero. Otherwise, when there are at least two entries in m_times, I will take m_times[1] - m_times[0]. With fewer than two points I keep the old value, because no spacing can be measured. Using the first gap assumes the points are evenly spaced, which is what a pattern is. I am not adding a fallback to the simulation step, since that would quietly skip resampling.

The test goes into the existing export test. It sets the Simulation row's PATTERN_TIME_STEP to 10800 s and exports. It checks that the DAY pattern line starts with "DAY 0.8 0.9 1 1.1". It then clears DAY's TIME_STEP to null, exports again, and asserts that the PATTERNS section is identical to the first export.